The beam design test sets the ASTM rebar size code, even though the bars it seeds are metric, "P"-named bars. It also never checks the stirrups. Separately, RebarNameDisplayType maps values 0 and 1 to P and S in the wrong order. The test should match its bar set and cover stirrup spacing.

Today the test sets pm.CurrentRebarSizeCode to kRebarASTM. It then fills pm.Rebars.Datas with P10 to P25, giving each bar the area πd²/4 and the unit weight 0.00617·d². Those are metric bars, so the size code disagrees with the data. That may also be why the corner-bar assertion for P20 only holds by accident. I will switch the test to kRebarBS_EN so the code matches the bars. I prefer this to renaming the bars to suit ASTM, because the area and steel bounds are already tuned to these diameters.

While I am in the test, I will also assert that left.StirrupBar.Space falls between 50 and 300. That pins shear design down as well as the longitudinal areas. In RebarNameDisplayType, kRebarP becomes 0 and kRebarS becomes 1, matching Const.K_REBARDISPLAYTYPE_*. I still need to check any stored settings or casts that relied on the old order.